The image-loading and face-marker code is hard to read. Locals carry vague or misleading names: lastDtTicks holds a DateTime rather than ticks, jpg holds whatever file was read, and there are p, cm, cd, a0, rr and lip_dist2. The constant constant_raidus_standard_limit is misspelled. There is also leftover clutter: redundant casts, an unused row count, variables declared null and then assigned on the next line, and a magic 0 used as a Mat type. I want this cleaned up so the code says what it means, with no change in behaviour. The aim is to make later fixes to face tracking and marker limits less error-prone.

Right now SetupLocalNotifs parses a stored string into a variable named lastDtTicks. TryParse fills it with a DateTime, not ticks, so the name misleads anyone who assumes a long. Elsewhere the same pattern repeats. The file loaders read bytes into jpg even though the path can be any image. The thumbnail crop uses a0 and maxaspect for what are really the source aspect and the 3:4 target. The marker clamp takes a GameObject called cm. The touch picker tracks the nearest distance in cd. The eye-placement loop counts with p. None of these are bugs, but each one makes the reader decode intent, and several existing comments already had to explain what the short names stand for.

My plan is a rename-only pass. lastDtTicks becomes lastNotifTime, jpg becomes fileBytes, a0 and maxaspect become imageAspect and targetAspect, cm becomes marker, cd becomes closestDist, p in the loop becomes step, rr becomes faceRects, and lip_dist2 becomes mouth_height, because it is the perpendicular height from the eye line to the mouth. The constant constant_raidus_standard_limit gets corrected to constant_radius_standard_limit. It is a private const in this class and is used in the touch picker, so both places change together. I'll still search the project for the old spelling to make sure nothing else refers to it. The crop comment mentions a0 by name, so I'll update it to keep the example correct.

I'll also remove a little clutter where the meaning is unchanged. faceTracker and faceTrackerParams are declared null and then assigned right away, so I'll declare them at construction. The int fr is never read, so it goes. The float cast in (int)((float)r.height * 0.1f) is redundant because multiplying an int by a float already promotes it. The explicit (Vector3) casts on ScreenToWorldPoint do nothing, since that call already returns Vector3. The temporary rot is assigned straight into rotation, so I'll assign directly. Mat(height, width, 0) becomes CvType.CV_8UC1, which is the same type value and states the single-channel gray intent.

I considered going further: folding the repeated marker checks in LimitMarkerPositions together, or replacing the while loop over step with straight-line code. I'm not doing that here. Those changes alter control flow, and I want this pass to be mechanically checkable as behaviour-preserving. The repeated if (marker == ...) blocks stay as they are, including their order and the gradual Time.deltaTime-scaled corrections.

The related scripts have the same naming problems, so they should change in step. PhotoLoader's jpg becomes fileBytes. DetectFaceCasscade has casscade and a Mat called faces that actually holds the grayscale image. EditToolOld has _isCroped, _rect and ori. ResizeTexture has a redundant float cast in its average. One detail in DetectFaceCasscade needs care: it passes 1.0099999904632568 as a double to detectMultiScale. That is exactly the double value of 1.01f, so writing 1.01f, which is promoted to double, keeps the argument identical. The literal 1.01 as a double would not.

There is no behaviour to test beyond "unchanged". I'll confirm the project compiles with no lingering references to the renamed identifiers. Then I'll run through the flow once: load a photo, let face detection place the eyes, ears and mouth, drag the markers and the photo, and reopen the thumbnail list. Marker placement, the 3:4 crop offsets and nearest-marker selection should all match the current build. A useful regression check is the 400x400 case from the comment, which should still crop to 300x400 with ax of 50.